Starting calibration sends the wrong hardware command. Start() is supposed to trigger biological calibration with the value 2047, but it sends the talkback command instead, so the device never enters biological calibration. Start() needs to send the biological-calibration command so calibration actually runs.

Right now Start() sets the VU meter, registers receivers for UpdateAnalog, OctaveBandMeasured and DailyBiological, and then calls SendCommand16Bit with Command.SetTalkback, 2047 and 0. The handlers clearly expect a biological calibration run, DailyBiological in particular, but SetTalkback does not start one. The comment above the call also names SetTalkback, so it confirms the wrong command rather than catching it. The cause is the wrong enum member in the call. The arguments are probably fine; only the command is wrong.

I'll switch the call to Command.CalibrateBiological and keep 2047 and 0 as they are. I'll fix the comment too, so it stops pointing at talkback. The neighbouring calibration code has the same kind of mistake, where level setting sends SetMonitor instead of SetInputCalibration, and the key-mapping helpers return Ff and FSession where they should return the rotary-up and tone-down keys. Those get corrected alongside this one. A test should check that Start() sends CalibrateBiological with 2047 and 0 after SetVuMeter with value 3.